The scripted walkthrough in Program advances the simulated game through a private helper, Frame(). It has only one line and just forwards to Engine.Frame(). That extra layer makes the script harder to read: a reader who sees Frame() has to go and check whether it does anything besides stepping the engine, such as waiting, logging or flushing input. I want the walkthrough to step the engine directly everywhere it advances a frame, so each step plainly shows what drives the game. The sequence of frames, the touch handling and every printed line must stay exactly as they are now.

Program runs a fixed walkthrough. It seeds PlayerPrefs, opens the main menu, goes to the levels menu, hides the store, plays level 1 by feeding touches frame by frame, reads which screens are showing, then goes back through the levels menu to the main menu and quits. Every place that lets the game run a tick calls a private static Frame(), and its whole body is Engine.Frame(). The helper adds no behaviour, and the name hides the fact that the engine is being stepped. Elsewhere the script already names Engine directly when it reads Engine.quit, so calling Engine.Frame() at each step keeps it consistent.

I'll replace every Frame() call with Engine.Frame() and delete the helper. The other route would be to keep Frame() and rename it, or to give it real work such as logging each tick, but there is nothing it needs to do, and one more name for the same call only adds indirection. Order matters inside the touch loop. Input.touches has to be assigned and phase switched to Stationary before the engine steps, and the coin check runs after the step. The release with TouchPhase.Ended must also come before its step, and the touches are cleared to an empty array only after it. I'll keep all of that exactly in place. The Find<T> and Stars helpers stay, because they do more than forward a call.

Because this is a plain substitution, I need to catch every call site. The compiler will report any Frame() I miss once the method is gone, so nothing can silently skip a tick. For checking, the walkthrough's printed output should match what it prints now, line for line: the scene numbers, the star strings, the saved pclevel, pelevel and pscore values, the marker positions, the list of visible screens with the time scale, and the final quit flag.